The example credits window attaches a 2D box collider to the world-space links text so that taps can reach it. That collider is not needed: OpenHyperlinks already reads the tap at the link's screen rect, which the host sets. The example should not carry or teach this needless setup.

Right now the credits example builds a world-space TextMeshPro for the links line and gives it a BoxCollider2D sized 6 by 1. It then places the text at the screen-to-world point of CreditsLinkRect's center, calls SetLinkScreenRect for CreditsLink, and adds OpenHyperlinks. The comment says the collider exists so that the event system can hit the text. I believe OpenHyperlinks resolves the tap against the link screen rect the host set, so the collider does nothing useful. Worse, it suggests to readers that a physics collider is required. Its fixed size also has no tie to the link rect.

I'll drop the AddComponent call and update the comment so it says the tap is read at the host-drawn link position. Position, link rect and OpenHyperlinks stay as they are. I should still check how OpenHyperlinks receives pointer events. If it depends on a raycast hitting this object, removing the collider would stop taps from arriving. A test should tap inside CreditsLinkRect and confirm CreditsLink opens, and tap outside it and confirm nothing opens.